Tidy the SlideShow window code. It nulls out a local prefab reference right after it is last used, and when the slide animations are stopped, the positions of image3, image4 and image5 are forced through throwaway temporaries. These add noise and hide intent. The behaviour must stay exactly the same.

In the setup code, `go` is a local that is passed to `NGUITools.AddChild` to create `_grayScaleGO`, and right after that it is set to null. As far as the setup lines go, the local is not read again before the scale is set, so the assignment does nothing, and I can drop it. I should still confirm that nothing later in that method reads `go` expecting null.

In the state where the animations on image3Texture, image4Texture and image5Texture are stopped and the positions forced, each block declares a `float tmp` just to assign it to `pos.x`. Writing the literals -200, -29 and 205 straight into `pos.x` reads better and keeps the values. I keep the copy-modify-assign of `localPosition`, because a Vector3 is a struct and I can't set the x field of the property in place. Each block keeps its own scope so `pos` can be declared once per block. This is a pure refactor, so a check only needs to confirm that the final x positions and the grayscale overlay scale are unchanged.